The event log XML download corrupts non-ASCII text. Any accented letter or other non-English character in an event name, managed system name or other field comes out as '?'. The exported file should keep every character exactly as stored, so the data stays accurate for people reading or importing it.

The export builds the XML string with ds.GetXml() and turns it into bytes with an ASCIIEncoding before Response.BinaryWrite. The code even carries a comment saying that ASCII turns every non-ASCII character into '?'. So any name with accents or non-Latin script is lost for good in the downloaded eventlog.xml. GetXml returns no XML declaration, so the encoding I choose has to be one a parser assumes by default. UTF-8 is that default, which makes it the right pick over something like Encoding.Default or UTF-16.

I'm using new UTF8Encoding(false) so that no byte order mark goes in front. I call GetBytes directly, which wouldn't emit a preamble anyway, but false makes the intent explicit. The content-type header stays octet-stream. I'll update the comment to match. A test should export a row containing a non-ASCII name and check that the bytes decode as UTF-8 back to the original text, and that plain-ASCII output is unchanged byte for byte.